The language list currently shows languages in a fixed internal locale order. Players have to hunt for their own language. The list should put the device's language first and then the other languages sorted by native name, for example English, Deutsch, Español, Français, Italiano on an English device. Each row should keep its native name as its label and object name so it can still be found by name. Picking a row must still switch to the right locale.

Right now `InitLanguageList` walks `LocalizationManager.SupportedLocales` by index. For each code it asks `GetLanguageNativeName`, and it flags the row whose code equals `LanguageCodeSuffix`. The scene builder uses the same order to size and name the rows, so the buttons follow the raw locale order. `LocalizationManager.Instance.LanguagesNamesList()` already gives names with the device language first and the rest by name. I'll drive both the scene builder and `InitLanguageList` from that list. Each name maps back to a code through `GetLanguageCodeFromName`, so that list is the single source of order and the builder and initialiser can't disagree. The loop still stops at whichever is shorter, `LanguageButtons.Length` or the name count. The header comment about `LanguageButtons` needs updating to match.

The existing test that finds the French and English buttons by locale index has to look them up by native name in the names list instead. A new test should boot the game and click the "Français" row to confirm it picks "fr". It should then switch back to "en" and pin both the label texts and the object names to English, Deutsch, Español, Français, Italiano.